Decimal amounts such as Valor are written into insert SQL in a form that depends on the server's current culture. Under a dot-decimal culture like en-US, 1234.56 is stored as 123456. Amounts should be stored correctly whatever culture the process runs under.

The insert here builds its SQL by string concatenation. It writes Valor using the culture-dependent ToString(). It then strips every dot and turns commas into dots. That only works when the current culture uses a comma for decimals, as in 25,00 → 25.00. Under a dot-decimal culture the dot is the decimal separator, so removing it multiplies the value, and 1234.56 becomes 123456. I could patch the replace chain, for example by detecting the culture's separators, but formatting with CultureInfo.InvariantCulture is simpler. It always gives a dot and no grouping separator, which is what the SQL literal needs.

The same replace chain appears in the other repositories too: recarga, ATM transaction card and cash, and the commission header and detail. All of them get the same treatment, and the comments that describe the old swap need updating. A test should switch CurrentCulture to en-US, insert a commission with values like 12.34 and 246.8, read them back, and restore the culture afterwards.